In full screen, the page progress bar is meant to stay pinned at full opacity while the page is fitted to the screen. The overlay checks a view mode called Fit instead, which is not the fit setting, so the pin does not follow fit-to-screen.

The overlay's two checks (the navigation handler and the refresh after ApplyPlacement) require full screen, not busy, a positive PageCount, and current.Mode equal to ViewModeKind.Fit. Fit is a fit setting, not a view mode. The other view-mode users now use Single, Spread and Webtoon, and the fit users use FitMode.FitScreen, FitWidth, FitHeight, Original and FillWindow. So the check tests the wrong property. It probably no longer builds, and if it did, it would never match. The toolbar and menus post FitMode.FitScreen for "fit window", and ViewerState's IsFitWindow reads the same value. I'll compare current.Fit against FitMode.FitScreen in both places so the two checks stay the same.

Only FitScreen should pin the bar. FitWidth, FitHeight, Original and FillWindow should still get the hold-and-fade. A test should set full screen, not busy and pages above zero with FitScreen, and expect the bar visible at opacity 1 with any fade dismissed. With another fit mode it should expect the normal fade.